The sound manager applies the saved volume when it first wakes up, but the saved data it reads then may not be ready yet, so the game can start at the wrong volume. The saved volume should reliably take effect on both sound effects and music.

Right now SoundManager's Awake does three things. It marks the object persistent, caches the SoundSEPlayer and SoundBGMPlayer components, and calls SaveDataManager.GetSaveData() to pass save.volume to SetVolume. Unity gives no order between Awake calls on different objects. If SaveDataManager has not loaded or set up its data when SoundManager wakes, I am probably reading default or empty values, and the applied volume ends up wrong.

My plan is to keep the persistence call and component caching in Awake, because other objects may reach the players early. Reading the save and calling SetVolume moves to Start, which runs after every Awake in the scene. A script execution order setting would also work, but it is hidden in project settings and easy to break. One edge case is sound played between Awake and Start, which still uses the players' own default volume. The file's header comment needs updating to match. A test should check that a non-default saved volume ends up on both players.